The Timer scheduling methods in this java.util port name their parameters p0, p1 and intervall. These names say nothing in IDE tooltips or named-argument calls. They should read like their Java counterparts (task, delay, period), matching the descriptive names used elsewhere in the package.

Right now, schedule(TimerTask, long) forwards to schedule(p0, p1, -1). The three-argument overload takes p0, startDelay and intervall. It sets the task's JavaTimer. Under the usedTimers lock it builds a System.Threading.Timer whose callback runs the task. When intervall is zero or less, the callback removes and disposes the timer. The overload then stores the timer in CsharpTimer and adds it to usedTimers. The names are the only problem. Renaming them to task, delay and period matches Java's Timer.schedule signature. It also matches the other java.util classes I'm updating in the same pass, such as Date, RandomJava and Vector.

This is a pure rename with no behavior change. The lambda captures task and period in place of p0 and intervall. The -1 sentinel, the period <= 0 one-shot check and the lock handling stay exactly as they are. Since C# named arguments bind to parameter names, any caller that writes p0: or intervall: would break. That needs a quick search. Existing tests should pass unchanged. A test worth keeping pins down that a one-shot schedule runs once and is then removed from usedTimers.